The generic `Post<T>` method in the HTTP client keeps its deserialized result in a local variable named `strabildiOutput`. The name is unclear and says nothing about what it holds, which is just the response data, or the default for T. It makes the method harder to read and maintain. I want the variable to have a plain, descriptive name. The method's behaviour, logging and return value must not change.

Right now `Post<T>` declares `strabildiOutput` as `default(T)`. It assigns `httpResponse.Data` to it only when the status code is `HttpStatusCode.OK`. It puts it into both the "Response OK" and the "Response Not OK" debug log messages, and returns it at the end. The name is unclear and hides that this is simply the payload the caller gets back. Other files in this cleanup get the same treatment, such as `wmi` to `commandLine`, `taskKnown` to `taskService` and `flag` to `runsUnderFolder`, so I will do the same here with `dataOutput`.

This is a rename only. Every use of the variable is inside this method: the declaration, the assignment, the two log strings and the return. I rename all of them and leave the rest as it is. I do not touch the Not-OK branch even though it logs a value that is still `default(T)` there. Changing what gets logged is a separate question from readability. The exception path still returns the default value, as before.

No caller can see the name of a local variable, so nothing else needs to change. A build is the main check. A test could still pin down that an OK response returns the deserialized `Data`, and that a non-OK status returns `default(T)` and sets `responseStatus`.